The audio integration test checks that music plays and that the music and sound settings mute the mixer, also on the next start. It never checks that gameplay events actually produce sounds. A building construction could go silent and nothing would catch it. Extend the test so that when the server starts a construction, the matching construction sound plays through the game's audio system.

The audio test currently logs in and finds the MusicManager. It then toggles the MusicSetting and confirms that the "MusicVolume" and "SfxVolume" mixer parameters follow the settings. That covers music playback and mixer plumbing only. Nothing confirms that an event-driven sound effect reaches an AudioSource. I'll extend this test instead of writing a new one, because it already has a logged-in session and the mixer state in place. I'll rename it to say that events play their sounds too.

The scenario goes like this. I send a PlayerBaseQueryEvent and wait with GameStart.RunUntil until MillenniumBuildingSystem reports building 300101 in slot 1, so the base is loaded. Then I send a ConstructBuildingEvent for slot 2 with 300201. Sound sources are probably spawned dynamically, so I look under DynamicAudioSystem's child AudioSources for one whose GameObject is named "BuildingConstructed". I wait until it exists, then assert its clip name is also "BuildingConstructed". Pinning the clip name, not just the object, makes sure the right asset is wired. SfxVolume is muted at this point, but the source should still be created, so muting must not suppress playback setup. I still need to check that FirstOrDefault and Func have their usings in this file.